The signature-checking code in the setup project spells out the full System.Security.Cryptography.X509Certificates namespace every time it creates a certificate or chain object. These long names make the already dense verification logic harder to read and review. The namespace should be imported once so the code reads more cleanly. Behaviour, error messages and checks must stay exactly as they are.

Right now the verification routine reads the CryptProviderCert structure from the pointer and wraps its Cert handle in a fully qualified X509Certificate2. It then tests the Subject against the ObdabexPublisher and ObdabexCountry regexes. Later it wraps providerSigner.ChainContext in a fully qualified X509Chain and inspects ChainElements. Both wrappers sit inside using blocks, and the qualified names push those lines far to the right. I will add a using directive for System.Security.Cryptography.X509Certificates beside the existing System, System.IO, System.Runtime.InteropServices and System.Text.RegularExpressions imports, then shorten both constructions to X509Certificate2 and X509Chain.

The one real risk is a name clash. I still need to check that nothing in Obdabex.Gate.Setup or the other imported namespaces declares a type called X509Certificate2, X509Chain, or anything else the new import brings in. Otherwise the short names could bind to the wrong type or become ambiguous. I also want to search the rest of the file for other fully qualified uses and shorten them the same way for consistency. Nothing at runtime changes, so a clean build is the main test. Any existing tests of the signature check should still pass unchanged, including the exact German exception messages.